Decrypting data returns a byte array as long as the ciphertext, so padded plaintext comes back with trailing zero bytes. A single read may also stop early and leave part of the plaintext missing. The method should return exactly the decrypted bytes, in full, so callers can compare or decode the result directly.

Right now the decrypt path wraps the ciphertext in a MemoryStream and a CryptoStream, allocates a result buffer of data.Length, and calls decStream.Read once, ignoring its return value. That is wrong in two ways. The buffer is sized to the ciphertext, which is never shorter than the plaintext, so with padding the tail stays zero-filled and is returned as if it were data. And Stream.Read may return fewer bytes than asked, so one call can leave part of the plaintext unread.

I'll keep the ciphertext-sized buffer as an upper bound and loop on Read, adding each count to a running total until Read returns 0. Then I'll trim the array to that total with Array.Resize. That avoids adding a second MemoryStream copy, and the comment needs to say the result is cut to length. Edge cases: empty plaintext should yield an empty array, and plaintext whose length is an exact block multiple should still come back without the padding bytes. A test should round-trip several plaintext lengths and assert exact length and content, including a length that ends one byte before a block boundary.